The local holding the ictb_SwitchLW custom parameter is called material_reference. It reads as if it held a material reference, which misleads anyone working on the optimize and grain logic. Rename it so the name plainly says what it holds, with no change in behaviour.

Where the element qualifies for optimization, the code reads the ictb_SwitchLW custom parameter into a string named material_reference. It then sets direction to true only when that value is non-empty and equals "true" ignoring case. The nearby comment already says this flag swaps X and Y so the part length follows Y. The value has nothing to do with a material reference, so the name misleads. I'll rename it to switchLW here. I considered also renaming direction, but its meaning is a separate question, so I'm keeping this a pure rename.

The same misnaming appears in the grain-code logic elsewhere, where material_reference and materialBool feed materialGrainMaterialLW. That should become switchLW, with materialBool renamed to hasSwitchLW, so the two places read the same way. Behaviour must not change: the empty-value check, the case-insensitive "true" comparison and the grain codes all stay as they are. A test should confirm that direction and the grain code are unchanged for an empty value, for "TRUE", and for some other non-empty string.